The email log view fails in two ways. Binding it does not reliably show the log table's rows. Also, entering a row whose stored EmailData is not well-formed XML throws from the cell-enter handler. The grid should list every log entry. Selecting a malformed entry should be harmless: its details are not refreshed and nothing crashes.

Today dgvEmailLog is bound through a BindingSource whose DataMember is emailLog.TableName. emailLog is itself the table, not a DataSet, so a DataMember naming the table probably makes the binding look for a list or property of that name on the table. That is wrong for a DataTable source. Passing an empty DataMember binds directly to the table's default view. Each row's DataBoundItem then stays a DataRowView, which the cell-enter handler relies on when it casts and reads Row["EmailData"].

In dgvEmailLog_CellEnter, doc.LoadXml throws XmlException on malformed text, and the comment already says details are not refreshed for such rows. Nothing catches that exception, though. I wrap only the LoadXml call and return on XmlException. That leaves the details area untouched, as the comment describes. I don't catch broader exceptions, because a bad cast or a missing column should still surface. A test should bind a table with one valid and one malformed EmailData row, check that both appear, and check that entering the malformed row raises nothing.